Saving a new global shortcut always shows the "shortcut registered" confirmation, even when the hotkey could not be set up, for example because setting it up throws or the ID is already in use. Users are told it worked when it did not. The confirmation should appear only when the hotkey was actually added.

Right now `HotKey.AddHotKey` is a Sub. If the ID is already in `mHotKeyIDList` it quietly exits. If anything throws, the catch block logs it through `Logging.Save` and returns. Either way the caller has no way to tell success from failure. `frmMain.RegisterShortCut` also returns early and silently when the configured key text fails `Enum.TryParse`. The shortcut handler then calls `Extensions.ShowMsgBox` with `FrmMain_ShortcutRegistered` unconditionally.

I'll turn `AddHotKey` into a Function returning Boolean. It returns True only after the entry is added and `RegisterHotKey` has been called. The duplicate exit and the catch path fall through to the default, False. I'm not raising an event or rethrowing, because the logging in the catch block should stay where it is and callers just need a yes or no. `RegisterShortCut` becomes a Boolean function too. It returns False on a parse failure or its own exception and otherwise passes through the result of `AddHotKey`. The handler then shows the message only when that result is True. A test should pin down three cases: a duplicate ID gives False, an unparsable key gives False with no confirmation, and a normal registration gives True with the message shown.